The Order component that pairs its fruit-list inputs, with a Pairing setting, still uses the old List access and OptionalOutOfRange requirement names. The rest of the data components have moved to the Twig access and renamed requirement values. This component needs to follow, so it builds and behaves consistently with its siblings.

Today AddInputs declares two generic inputs, defaulting to "Apricot, Banana, Cherry" and "Orange, Kumquat, Lemon", with Access.List and Requirement.OptionalOutOfRange. DoCreateParameter builds new GenericParameter inputs the same way. The sibling components are switching Access.List to Access.Twig. They are also mapping the old requirement names to new ones: Mandatory becomes MustExist, Optional and OptionalOutOfRange become MayBeMissing, and Including becomes MayBeNull. The other Order component, the one whose map inputs are optional, already maps OptionalOutOfRange to MayBeMissing, so I will use that mapping here as well.

Both places need the update: the default inputs and the parameters created at runtime. If they differ, a user-added input would behave unlike the defaults. The Pairing enum input stays Access.Item, and the defaults stay unchanged. A test should check that a component whose inputs are empty or unconnected still solves. It should also check that added inputs carry Twig access and MayBeMissing. Any VariableParameterMaintenance in this file probably needs a look for leftover old names.